The sound dispatcher in PlayTurretSounds reaches its audio source through a redundant cast on every access, written as ((Component) this).audio. The same habit of casting `this`, or a component property, to a base type runs through other MonoBehaviour scripts, including camera shake, camera toggling, audio fades and GUI toggles. This clutter makes simple branches hard to read and hard to review. The wanted outcome is the plain property access idiom throughout, with identical runtime behaviour.

PlayTurretSounds is a MonoBehaviour. It compares a text name against a fixed set of sound names: directHit, radiusHit, armorWarning, turretDestroyed, nukeDeployed, nukeEnabled, wellDone, armourRestored and bonusAnnounce. On a match it assigns the matching clip to the audio source and calls Play. Any name that does not match plays nothing. Every branch writes the audio property as ((Component) this).audio. Because the class derives from MonoBehaviour, `audio` already resolves to the same inherited Component property, so the cast changes nothing. I will write it as plain `audio.clip` and `audio.Play()`. The branch order, the string comparisons and the later per-frame clearing of the request all stay as they are, so a request still plays once.

I could collapse the branches into a lookup table, but that would change structure beyond what this cleanup is for. The same cast removal is needed in the other scripts. Those include StartSound, FadeOutAudio, HealthTextureSet, DisplayBetaGUI, MouseClickHide, BarrelPitch_notwork, CameraShake and ToggleCameraViews. In AudioPlayerSetup it also means dropping the (AudioSource) casts on gameObject.audio. I will also drop redundant float casts where an int literal or int expression converts implicitly. One example is the checked(numberOfWobbles * 2) divisor in CameraShake, where a float numerator already makes the division floating point. A test should confirm that each name still selects its own clip and that an unknown name leaves the audio source untouched.